Throughout the graphics unit, and in the related VCL wrapper classes, many small functions and property getters copy their result into a local variable named Result and then immediately return that variable. This pattern adds noise to every simple accessor and makes trivial methods look more complex than they are. It also obscures the few places where a local actually does something. I want these methods to return their value directly. Behaviour must stay exactly the same: the same calls, the same side effects, the same lazy initialisation and error raising, and the same return values.

Right now functions such as ColorToIdent, IdentToColor, CharsetToIdent, IdentToCharset, GetDIB, CheckGdiResult, GetGraphicFormats and GetStockObjectCache each assign a value to a typed local named Result and then return it on the next line. Nothing reads or changes Result between the assignment and the return. So the local is pure ceremony, and collapsing each pair into a single return of the same expression keeps behaviour identical. The same shape appears across other classes. There it shows up in property getters and methods that forward to base members or helper methods, such as FieldCount, Caption, Enabled and GetPublicID.

I need to check ordering wherever other statements come before the assignment. CheckGdiResult calls RaiseLastWin32Error when Value is 0, and only after that assigns Result. Returning Value directly after the if keeps that order, so the error path is unchanged. GetGraphicFormats and GetStockObjectCache create their registry lazily when the field is null and then return the field. Returning the field directly still happens after the null check, so lazy creation is preserved. In the comparison helper that sets Same to 0 or 1, returning Same != 0 directly gives the same boolean.

I could go further, for example by inlining the Same variable entirely or by turning the lazy getters into ??= expressions. I am deliberately not doing that. The aim is only to drop the redundant temporary while keeping each method's control flow recognisable. Wider rewrites would make review harder and risk subtle changes. In the other files I keep every attribute and accessibility modifier on the getters and methods exactly as it is. That covers [return: Variant], MethodImpl NoInlining and Synchronized, and the new/override modifiers. Only the method bodies change.

This change needs no new tests, because no observable behaviour changes. The existing tests are the right guard. Those around colour and charset identifier mapping, GDI result checking, DIB reading, and the lazily created registries should keep passing. A focused test should confirm that CheckGdiResult still raises on 0 and returns nonzero input unchanged. It should also confirm that GetGraphicFormats and GetStockObjectCache return the same instance on repeated calls.